A data set holding a DICOM element with no value can be written to XML, but reading that XML back fails or gives the wrong result. Such empty elements are common and legal, so the XML serializer should restore them as elements that carry no data, next to the valued ones.

When the deserializer meets a DicomAttribute it reads the VR and resolves the tag. Then it calls ReadStartElement, gathers any Value children and calls ReadEndElement. An element with no values is probably written as a self-closing DicomAttribute. For that, ReadStartElement already consumes the whole element, so there is no end tag for ReadEndElement to read and the reader goes out of step. Even past that point, the code passes an empty list to converter.GetValues with the VM limits, which probably does not give "no data".

I will record xmlReader.IsEmptyElement before ReadStartElement, because that is the only point where the reader can still report it. ReadEndElement then runs only for non-empty attributes. When no values were collected, I will build the element with the plain DicomElement(tag, vr) constructor and not call CreateInstance with converted values. The converter stays untouched, and a start/end pair with no Value children works as well. The test should round-trip a data set that holds one empty DS element and one valued one, and check that both come back: GetData is null for the empty one and 0.5 for the other, so the reader stays aligned after the empty element.